The test that moves guest 4711 across tables 12, 14 and 15 can stop and never finish. If transferring a table fails, the screen reports it in a modal MessageBox. The test waits on the UI thread for the click, so a failure blocks the whole run and never shows which table broke. It should fail within a bounded time and name that table.

At present the loop types each table number into txtTischUebernehmen and presses btnTiUebernehemen through zimmer.Invoke. Invoke is synchronous, so the test thread is held until the click handler returns. When the transfer fails, the form opens a MessageBox, and nobody in a test run ever closes it. The handler therefore never returns, and the test blocks with no message. The assertion that follows, which reads zttinr from kaztsql for ztganr '4711', is never reached.

I'll post the click with BeginInvoke instead, so the test thread stays free. Then SpinWait.SpinUntil polls the database until zttinr equals the expected table, for at most 10000 ms. On timeout, Assert.True fails with "Tisch " plus the number, so the report names the table that failed. Polling also copes with the write landing a little after the click. A comment will note why the call is asynchronous. The later checks on the kaztsql row count and on zitinr stay as they are, and they still need the transfer to have gone through.